Two arena problems need fixing. When a player has unclaimed ladder prizes from more than one week in different rank brackets, the reward screen shows only one claim button, so the other prize cannot be collected. Cancelling matchmaking also seems to leave the one-second match polling running. The tests should cover both cases.

In LadderRewardView each weekly prize's rank branch turns its own button on and every other button off. With several prizes, the last one in the list wins and earlier prizes lose their buttons. The fix is to deactivate all getButtons once before the loop and then have each branch only activate its own button. I prefer this to building a per-bracket flag array, because it keeps the existing rank branches as they are. To test it, I add a second prize at rank 2 next to the rank 7 one and expect buttons 1 and 3 both active with the rest off. Claiming with get4 should still report 领取成功.

For cancelling matchmaking, the existing test only checks that no match or queue entry remains and that the level did not change. That would still pass if the once-per-second update request kept firing after onCandleMatchClick. I capture the output of the run, including the three-second wait, and assert that "1s 更新 请求" does not appear. The code that stops the polling on cancel probably lives in ArenaView and still needs a look.